The two texture helpers in UIHelper that build solid and bordered textures take their dimensions as parameters named x and y. Their doc comments call these "the x coordinate" and "the y coordinate", which is wrong, because they are the texture's width and height in pixels. Inside the loops the counters are named height and width, so each name means the opposite of what it holds. That makes the border check hard to read and easy to break. I want the names and docs to say what each value actually is, with no change in behaviour.

Both overloads of textureCreateColouredTexture take int x and int y and pass them to new Texture2D(x, y, ...) as dimensions. The only hint that they are sizes is an inline comment in the solid-colour version. The XML docs describe them as coordinates. The loops then use a row counter named height that runs up to y and a column counter named width that runs up to x, and they call SetPixel(width, height, ...). The code works, but anyone reading it has to mentally swap every name. This is worst in the bordered version, where the condition width == x-1 || height == y-1 reads as if a dimension is being compared with a coordinate the wrong way round.

The fix is to rename the parameters to width and height and the loop counters to x and y. The names then match Unity's own SetPixel(x, y) and Texture2D(width, height) conventions. I prefer this to keeping the parameters and only fixing the docs, because the misleading loop counters are the real readability problem. Once the parameter names are clear, the inline "x is the width" comment is redundant and goes. The doc param tags change to describe width and height in pixels.

This has to be a pure rename. The loops still go y from 0 below height and x from 0 below width. The border test still marks the first and last row and column, and the comment that every pixel is border at 2 pixels or less on an axis stays true. The Clamp wrap mode and Point filter mode stay as they are. C# callers pass these arguments by position, so renaming the parameters does not break them. If any caller uses named arguments x: or y:, it would stop compiling, so I need to check for that before calling the rename done. I'm applying the same kind of naming cleanup elsewhere, in the InGameUI parameter typo and the ScoreManager loop variable.

A test should compare the textures from both overloads before and after the rename. It should check the texture's width and height, and check in the bordered version that the corner and edge pixels get the border colour and an interior pixel gets the inner colour. It should also cover a 2-by-N texture coming out entirely border-coloured, and use a non-square size so that mixing up width and height would show.